The UI decorator service classes refer to the types they wrap through aliases with meaningless names. In the currency list container decorator, the wrapped interface appears as `Class`, and sibling decorators use `const0`, `parameter0` and similar. Reading a fault handler such as `typeof(Class)` tells a reviewer nothing about which service is reporting the fault. I want these aliases named after the types they stand for, starting with the currency list decorator, so the fault-reporting code reads directly. Runtime behaviour, including the retry, abort and rethrow handling, must stay exactly as it is.

The currency list decorator imports `VALNEVIK.Huxley.ApplicationServices.Container.API.ICurrencyListContainerService` under two aliases, `Class` and `Interface`. Each wrapped method has a catch block that calls `InvokeServiceFault(typeof(Class), "<member name>", ex)` and switches on the returned `DecoratorFaultContinuationAction`. Per the comment, it either retries, wraps the error in `DecoratorAbortException`, or rethrows by default. The alias `Class` is misleading, because it names an interface, and it hides which service the fault belongs to.

I will rename the `Class` alias to `ICurrencyListContainerService`, matching the interface's own simple name, and update every `typeof(Class)` to use it. That covers the catch blocks for GetCompositeObjectById, GetContainerObjectById, GetCompositeObjectNewContainer, GetNewContainer, both ProcessContainer overloads, both GetCompositeObject overloads, and the two nested handlers that report "VALNEVIK.Huxley.API.Services.Core.IServiceCompanyFile" and "VALNEVIK.Huxley.API.Services.Core.IServiceBaseApplication". The member-name strings stay exactly as they are, including the duplicated "ProcessContainer" and "GetCompositeObject". Since the alias still resolves to the same type, `typeof` returns the same `System.Type`, and `InvokeServiceFault` gets the same arguments as before.

I could instead write the fully qualified name at each `typeof` site, or drop `Class` and reuse the existing `Interface` alias. Full qualification would make ten already long lines longer. `Interface` is no more descriptive than `Class`. Naming the alias after the interface matches what the sibling decorators are getting: their `const0` becomes `IItemListContainerService` or `IItemRegisterContainerService`, and `const1` and `const2` become `DecoratorFaultContinuationAction` and `DecoratorAbortException`. I am leaving the `Interface` alias alone for now. It is probably used elsewhere in this file, for example on the class declaration or explicit implementations, and I still need to check whether it can be folded into the new name later.

One edge case concerns the alias sharing the interface's simple name inside `namespace VALNEVIK.Huxley.UI.Decorators.Services`. If that namespace declares its own type called `ICurrencyListContainerService`, the alias would conflict with it and fail to compile. I don't expect such a type there, but I need to check. A `using` of the Container.API namespace in this file would also bring the same name into scope. The alias is found before namespace imports and points to the same type anyway, so that case should be harmless. The other imports, `VALNEVIK.Huxley.UI.Decorators.Exceptions` and `VALNEVIK.Huxley.UI.API.Base`, stay as they are, which keeps the unqualified `DecoratorFaultContinuationAction` in the switch labels resolving.

The other decorator files in the Services namespace get the same treatment. There, the `parameterN` aliases become names like `ItemListCompositeObject`, `ObjectSetVersions`, `NullableInt32` and `ICompanyFile`, and their explicit interface implementations are rewritten to use them. Those files have more aliases, so a rename that misses a use site would leave a dangling name. The compiler catches that immediately, but I still want to grep for leftover `const` and `parameter` aliases afterwards.

This is purely a naming change, so the main check is that the solution builds. A useful regression test would wrap a stub service that throws, with a fault handler that records its arguments. It should confirm that `InvokeServiceFault` receives `typeof(ICurrencyListContainerService)` and the unchanged member name, and that each continuation action still leads to a retry, a `DecoratorAbortException`, or a rethrow as before.